If a SQL Server restore is cancelled, the cleanup that should put the database back into multi-user mode is skipped, because it reuses the cancelled token. The database can stay in single-user mode and take the site down. Cleanup must still run after cancellation.

The restore path in SqlServerDump has a cleanup block, probably a finally, that checks whether the database still exists with DB_ID and then runs ALTER DATABASE … SET MULTI_USER. Both calls take the caller's `ct`. When the restore is cancelled, that same token is already signalled, so `Scalar` and `Execute` probably throw at once. The cleanup never reaches the server, and the database stays in single-user mode, which is exactly what the comment warns about.

The fix is to pass CancellationToken.None to both cleanup calls so they run no matter why we got here. I'm not adding a separate short timeout token, since the command timeout on the connection should already bound them. The `stillThere` check stays as it is, so a database that was dropped partway through is still left alone. A test should cancel a restore after single-user is set and then assert that the database comes back as multi-user.